In the login/registration screen controller, the loop that builds the outfit (equipación) choices during the registration flow uses a generic counter field named `ci`. That field sits next to `ci_inventario`, so it is hard to tell which list it walks or whether it is shared with other loops. This is a maintainability problem. The counter's name should say that it walks the outfit list, matching the existing naming style, and the behaviour must stay exactly the same.

Right now the class holds an internal `int ci` beside `ci_inventario`. It is set to 0 in two places that then move to `cfase = 5`: the Facebook second-phase branch and the branch where email login succeeds with `UsuariosFirebase.Estados.CORRECTA`. In phase 5 it serves as a frame-by-frame index. While `ci < df.DameNumElementosEquipaciones()`, it fetches `DameDatosEquipacionPorPosicion(ci)`. For entries with `tipo == 1` it creates an `EquipacionRegistro` prefab and attaches it to the toggle group. When `ci == 0` it switches the toggle on and saves `cidequipacion`. It then increments. Once the list is exhausted it turns off the loading effect and continues.

There is no functional bug, only a naming issue. `ci` gives no hint of its purpose, while its neighbour already follows the `ci_<list>` pattern. I'll rename it to `ci_equipacion` to match `ci_inventario`. I'm not adding a local variable, because the loop runs across several Update-style frames and needs a field to survive between them. Every reference has to move together: the declaration, both resets, the bound check, the fetch, the `== 0` check and the increment. I should also search the rest of the class for any other `ci` use in other phases, and for anything that reads it through reflection or serialization, since it is private. I'm leaving as is that the first-element check is on the index and not on the first `tipo == 1` entry. The rename doesn't touch it.

This needs no new test. The check is that the project compiles with no leftover `ci` references, and that registration still shows the outfit toggles with the first one selected and `cidequipacion` set, just as before.